The identity names for categories, category collections and PI systems are being reorganized so related values share a common prefix: category kinds now read as Category followed by the owner kind (for example CategoryElement, CategoriesAttribute), and the PI system identities become System and Systems. The UI code that maps an owner object and a child identity to the matching collection still uses the old names, so it no longer lines up with the identity values it receives. The lookup should keep returning exactly the same collection for each owner and child kind as before.

The method I'm working in is a large switch on the owner's identity. Inside each case it checks the requested child identity and picks the matching collection off the owner. For an AFAnalysis or AFAnalysisTemplate owner with AnalysisCategory, it returns Categories. For an AFDatabase owner it chooses among AnalysisCategories, AttributeCategories, ElementCategories, ReferenceTypeCategories and TableCategories. For a PISystem owner with Database, it returns Databases. The standalone category collections and PISystems simply cast the owner to IList when the requested item identity matches.

The problem is only about names. The identity values these branches compare against are being renamed. Category identities put the Category prefix first, so AnalysisCategory becomes CategoryAnalysis, ElementCategories becomes CategoriesElement, and so on. PISystem and PISystems become System and Systems. Other UI files that switch on the same values are moving to the new names too, including the owner lookup, the comparer selection, the identity detection code and the menu command mapping. If this file kept the old names it would either fail to build or fall out of step with them. No branch needs different behavior. I only need to replace each identity reference with its new name and leave the owner casts and property accesses alone.

I could ask for the old names to stay available as aliases so this file would not have to change. I don't want that. Two names for one value invite mixed usage across the UI, and any switch that ended up listing both would hit duplicate case labels. A clean rename everywhere keeps every switch readable with one vocabulary. Adding a translation layer here would also be pure indirection for a one-to-one rename.

A few spots need care so the mapping stays exactly as it is today. The AFDatabase property names (AnalysisCategories, NotificationRuleCategories, ReferenceTypeCategories, TableCategories and the rest) are object members, not identity values, so they stay as they are. In this method NotificationCategory and the notification-rule handling keep their current identity checks, and the comment about notifications and rules sharing a case still holds. The NotificationRule case matches on element categories, so it moves to CategoryElement just like AFPort's AllowedElementCategories does. Identities that aren't category or system values, such as Database, Element, Attribute, Table and ReferenceType, keep their names in this method. The PISystems collection case must now test for System as the item identity, or selecting a system inside the systems list would quietly return nothing.

Beyond this file, every remaining use of the old category, plug-in and system identity names across the solution still needs a look, along with any serialized or persisted identity strings. If anything stores identities by name rather than by numeric value, it probably needs a migration or a compatibility read. I'll also check that the enum values keep the same numeric assignments, because a renumbering would change more than names.

A test should pin down the mapping table itself. For each owner kind it should pair the category identity with an owner instance and assert the returned collection is that owner's Categories, or the matching database-level category collection for AFDatabase. It should also cover a PISystem owner with Database returning Databases, and a PISystems owner with System returning the list itself. For each standalone category collection it should check that the matching category identity returns the owner as IList. Finally, a mismatched identity, such as CategoryTable on an element, should still leave the collection null.